The shared client library now puts its client-side types (common interfaces, managers and their data interfaces, and the Training, Community and RemoteDiagnosis plugin view models and interfaces) under an added `Shared` segment of the `Alsaren.vCloud.Common.Client` namespace. The vCloud Windows views still import the old namespaces, so they no longer compile. Update them so the desktop client builds against the reorganized library.

This training view file imports `Alsaren.vCloud.Common.Client.Common.Interfaces`, `...Managers`, `...Managers.Interfaces`, `...Managers.Interfaces.Data`, and the Training plugin's `Interfaces` and `ViewModels` namespaces. Those types now sit under `Alsaren.vCloud.Common.Client.Shared`, so every one of these usings has to gain the `Shared` segment. The suffixes stay the same, and so does the rest of the file, including `Alsaren.vCloud.Protocol.Infrastructures` and `Alsaren.vCloud.Push.Configuration`. I could add aliases or fully qualify each type instead. That would be noisier and would go against how the other views import these namespaces, so a straight rename is the better fit.

The same edit applies to the other Training, CoursePlayback, Community-related and RemoteDiagnosis views. One of them also imports `Alsaren.IUS.Common.Setting.ConfigModel.Parameters`, which becomes `Alsaren.IUS.Common.ConfigModel.Parameters`. I still need to check whether the project's package or assembly reference needs updating too. There is no behaviour to test here. A clean build of the Windows client is the check that every old namespace reference is gone, including any in files I have not opened yet.